The ISwRecordLayoutGroupContent interface exposes three descriptor properties (SwRecordLayoutRef, SwRecordLayoutV, SwRecordLayoutGroup) that should no longer belong to its public shape. The interface should be reduced to a plain marker over IARObject, so consumers stop depending on those members.

Today ISwRecordLayoutGroupContent extends IARObject and declares three getters: an IORListDescriptor of ISwRecordLayout for SwRecordLayoutRef, and two ICreateableListDescriptor members for SwRecordLayoutV and SwRecordLayoutGroup. Those descriptor types are the only reason the file imports the EntityDescriptors namespace. The goal is an interface with no members of its own, so I delete the three properties and the now-unused using directive, keeping the GeneralTemplateClasses import because IARObject still needs it. I keep the interface rather than deleting it, since other types probably still refer to it as a type.

I am not changing any other file. That carries a risk: implementing classes will still compile, but any caller that reads these properties through ISwRecordLayoutGroupContent will break. Those call sites still need a look to confirm they either cast to a concrete type or never existed. A build of the whole project is the real check. A small test could assert through reflection that the interface declares no properties of its own.